The fleet test helper that builds a fleet (NovaFrota) creates its own crop year for the current calendar year every time it runs. Crop years are now meant to be unique, so a repeated insert of the same year will be refused, and the fleet tests will fail on setup instead of testing fuel and fill-ups. The fleet setup should use a crop year that already exists, so it can run any number of times in the same database without colliding with other tests' years.

Today NovaFrota, inside HostFixture.NoBancoComTransacao, inserts a fresh AnoAgricola with AnoInicial equal to the current year, AnoFinal one more, and Ativo set. The insert goes straight through the data context, not through SalvaAnoAgricola. Another test now expects a second SalvaAnoAgricola with the same years to fail with "Ano já cadastrado!". So a uniqueness rule on the crop year (AnoAgricola_UK01) is probably being enforced in the database as well. Once that holds, the second fleet built in a run, or any other test that already holds the current year, makes this insert fail.

The helper already draws its group and stock account from CenarioDeEstoques.Do(null). That scenario also exposes IdAnoAgricola, and other tests use it for talhões and lavouras. So I read that id in the same line as idGrupo and idConta and load the row with db.GetTable<AnoAgricola>().Single(a => a.Id == idAno). This keeps f.Ano an entity, as the rest of the fleet code expects. I could instead insert a random year, as the budget test does with Sorteio.Next. But that adds a row per fleet and can still collide now and then. Reusing the shared year adds nothing, and it keeps the fleet on the same year as the stock and accounts it already borrows.

One edge case: Single throws if the scenario has not created its year. Since CenarioDeEstoques.Do is called first, that should not happen. What the fleet tests must show is that NovaFrota can be called several times, with and without stock, after uniqueness is enforced, and that fill-ups still post against the scenario's year.